Two settings-page behaviours have no test coverage. On the FTP page, a login password typed straight into the settings grid should end up stored for that server, and the same should hold when it is edited in the FTP summary dialog and confirmed with OK. On the Time page, if summer time (week- or date-based) is set up under SNTP and the user then switches to CPU synchronisation, the now-unused summer-time grids must not block leaving the page or raise any message. Both need regression tests so they cannot quietly break.

Both behaviours sit in the system-settings pages that the existing tests already drive through the WithPages helper. That helper opens pages with Open, reads controls by name with Ui.Get, handles modal dialogs with ui.On, and collects any message boxes in ui.Messages. The password case is easy to break because it is a grid cell rather than a text box, and it is probably masked or edited in a separate editor. If the commit path only reads a cached or displayed value, typing into the cell could be lost when the page is left. The summer-time case depends on validation: empty cells in the week or date grid are probably treated as errors while summer time is on, and that check has to take the synchronisation type into account.

I am writing tests only and leaving the product code alone. For FTP, I seed FtpDataArray[0] with a server, user and password "pw1". Then I open SystemFtp, find grdFtpSetting, and select the first data row (grid.Rows.Fixed) in column 3, which I take to be the password column. I call Select before assigning the cell so that the write goes through the same path as a user edit. Leaving for the Project page should commit "pw2". I then run FtpSummaryForm through ui.On, set "pw3" in the same cell, click btnOk, and check both the dialog result and the stored value. Opening SystemNetwork first matches how the page is normally reached and probably primes the related data.

The second test is a Theory over rdoSummerTimeWeek and rdoSummerTimeDate, because the two modes probably use different grids and each has its own validation. I choose SNTP, give it a server address so that check passes, turn on chkSummerTime, pick the mode, and then switch to rdoSynchronousCpu. Leaving the page must succeed. I check this directly: activeForm must no longer be the Time page. Relying on the absence of an exception is not enough, because a blocked switch might show a message and stay put. I also assert that no messages were shown and that TimeData.SynchronousType is Cpu, which proves the settings were saved and not thrown away.

One edge case is that I reuse the row index from the page grid inside the summary dialog. That assumes both grids have the same number of fixed rows, and I should confirm it. If either test fails, the fix belongs in the page or dialog code, not in the test.